The dataset-management code that imports files and folders, removes nodes from the opened-dataset tree and reports unsupported scheduling options is out of step with the rest of the project. It still calls helpers, node fields and enum members by names that no longer match their definitions, so the project will not build. Bring this code in line, so that adding paths, marking missing ones, removing folders, XER files or single snapshots, refreshing XER files and listing unsupported features all work as intended, with node paths and display names kept intact when the tree is rebuilt.

Right now the nested closure classes in DatasetManagement still use the older vocabulary. The import step calls recurListFiles for a directory, addXerFileNode for a file and addFolderNode for a missing folder. The remove step calls addWithDescendants and reads f.NameOrPath, f.IsIgnored, xf.Schedules and xf.FileRead. It also uses a bare removeAt and UtilFs.Collections.Array.choosev. The refresh step calls addXerFilePathsToList, and the unsupported-features message compares against LagCalendarMode.PredecessorActivityCalendar. The code around them already uses the newer names: OpenedFolder is built as (nodeId, normalizedPath, displayPath, children), OpenedXerFile exposes path, displayPath and snapshots, and collectRemovedIds, choosev, createOpenedXerFile and addPathToFolder are what the helpers are called now. So this file is the odd one out.

The fix is mostly mechanical. I point each call at the helper that now does the job. Directory listing goes to findFilesAsync and file insertion to rootPathInserter. The missing-folder branch goes to makeMoveNodes, descendant collection to collectRemovedIds and refresh collection to collectXersToRefresh. removeAt and choosev come from UtilFs.General. The lag calendar check compares against LagCalendarMode.PredActivity. I still need to confirm that each of these names exists with the arity used here. I can confirm collectRemovedIds from its definition. For rootPathInserter, makeMoveNodes, findFilesAsync and collectXersToRefresh I should open them before trusting the rename.

The node reconstruction matters more than the renames. When a folder survives removal with fewer children, the rebuilt OpenedFolder must carry f.normalizedPath and f.displayPath. If the two string slots were filled wrongly, later lookups would break silently, because folder matching relies on normalizedPath prefixes and display-name comparisons. The same goes for OpenedXerFile after dropping one snapshot: I keep xf.path and xf.displayPath, and apply removeAt to xf.snapshots at the index SnapshotHasId found. I considered rebuilding through a fresh constructor helper such as createOpenedXerFile instead. That would mint a new node id and lose the file's identity, so copying the fields directly is the right choice.

The completion closure that builds the resulting OpenProjectModel reads this.contents.contents. The class keeps the root array in a ref that the import branches write to as rootNodes.contents. I'm changing it to this.rootNodes.contents, which I believe is the right field, but I'll check the field declarations to be sure the returned model gets the updated tree and not some other ref.

Edge cases to keep as they are. Removing the last child of a folder still drops the folder and records its id. A node whose id matches is dropped along with all its descendants. A snapshot id that isn't found leaves the XER node unchanged. A path that no longer exists on disk is still inserted as a file or folder node and tagged with the file-not-found or folder-not-found messages, depending on knownPathType.

Tests should check a few things. After removing a sibling, the surviving folder and XER file keep normalizedPath or path and displayPath exactly. Removing one snapshot drops only that one and keeps the order of the others. The model returned from import contains the newly added root nodes. The unsupported-features text mentions the lag calendar line only when the mode differs from PredActivity. Beyond these, a clean build is the main signal that nothing else refers to the old names.